The status-message coroutine in ProcessingScript wraps every string assigned to processing.text in redundant parentheses. This makes the message sequence look as if something is being grouped or computed when it isn't. Clean up these assignments so they read as plain string assignments, with no change in behaviour.

TextChange steps through five status strings on processing.text, from "Processing vote..." to "Showing meaningless text...", with a 2-second WaitForSeconds after each. It then hides processingBar, sets "Reality, Ready!" and calls done.TransitionTo(.1f). Every one of those text assignments puts the string literal in parentheses. That does nothing in C#, but it invites the reader to look for an expression or a cast that isn't there. The fix is simply to drop the parentheses on all six assignments and leave each literal exactly as it is.

I'm not pulling the messages into an array and looping over them, even though the repeated pattern suggests it. That would be a restructure, not a tidy-up, and it would put the timing the comment relies on (five 2-second waits, then the bar hides) at risk. Nothing else has to change. A check only needs to confirm that the message order, text and timing are unchanged and that the bar still hides before the final message.